The trading forms are full of casts that do nothing, such as converting a value to the type it already has, often doubled up. They make the tick-size checks and order-building code harder to read. They should be removed across the project without changing any behaviour.

In this file, the tick-size checks in the order validation and in the rate textbox handler compute a remainder as (decimal)(double)price % (decimal)(double)TICK_SIZE. rate is declared as a double, so the inner (double) cast is a no-op there. dbPrice and TICK_SIZE are probably doubles too. I still need to confirm that, because if either were a float, dropping the (double) step would change how the decimal is formed. The decimal conversion itself must stay. The comment explains why: in decimal, a price like a multiple of 0.05 leaves an exact zero remainder, while double arithmetic would leave a residue and reject a valid price. So I am only removing the redundant inner cast, not rewriting the check.

The same cleanup runs through other forms. It removes identity casts on enums, ints, strings, DateTime, CiRecord and ExchangeHelper. Each one should compile to the same thing. A test should check that LMT prices which are exact tick multiples are still accepted, that off-tick prices still show the "multiples of tick size" message, and that zero or unparseable rates skip the check.